Several gameplay rules misbehave. Hitting an obstacle's trigger drains the on-screen health bar, but the level never fails when that bar runs out. In the coin mission, re-entering a coin counts it again, so brushing one coin repeatedly finishes the level. The camera-facing watcher always tracks the third car, whatever vehicle the player picked. And a car that has already been wrecked replays its wreck sequence on every further hit. Each coin should count once, an empty screen bar should fail the level, the watcher should face the chosen car, and a wreck should happen once.

In healthManager, OnTriggerEnter takes 0.09 off UIhealth.fillAmount and stops there. Only OnCollisionEnter leads to levelFailed, so the trigger path can drain the bar to zero with no result. In coinDestinationMission, every OnTriggerEnter at level 4 adds to the static coinPicked, and nothing remembers which coin was already taken. In lookToPlayer, Start sets player to cars[0], then cars[1], then cars[2], so only the last one sticks. In carHealth, the wreck branch fires each time either bar is at or below zero, so the effects and model swap run again after the car is already destroyed.

The fixes are small. The trigger path checks fillAmount <= 0 and calls mGameManager.levelFailed, matching the collision path. Each coin gets its own picked flag. The shared total stays static, because the total is what the mission counts. A per-coin flag is simpler than tracking colliders, and it matches the rule that any collider can collect a coin. lookToPlayer indexes cars by PlayerPrefs "selectedVehicle", which is probably the key the vehicle picker stores. carHealth gets a wrecked flag that lets the branch run only once.

The tests have to follow. For the obstacle, I reset the failed panel, set the bar to 0.1, and send a trigger. That leaves about 0.01, and the level must not fail. A second trigger takes the bar to zero, and the level must fail. That pins the <= 0 edge without depending on floats landing exactly on zero. The coin test alternated two coins, which the new rule would no longer count, so it needs eleven distinct coins. Coins 1 through 8 are each entered once. Coin 0 is entered again and must not add, since it was probably already collected earlier in the test. Then coin 9 completes the mission after two seconds, and coin 10 afterwards must not show the panel a second time.

In the watcher test, moving cars[2] only passed because of the old hard-coded choice. It should move cars[1]. I still need to confirm that the test's setup selects vehicle 1 through that preference, so the watcher's forward direction really follows the chosen car.